The samurai-counting helpers getNumberOfSamurai and getAliveSamuraiNum store their running total in a local called num. That name doesn't say what is held. Rename the tally so it reads as a count, to improve readability without changing any behaviour.

Both methods keep an integer tally named num. getNumberOfSamurai walks m_Samurai, skips null entries and increments once per real samurai. getAliveSamuraiNum loops i from 0 while below SamuraiMax, fetches each battler with getSamurai, skips nulls and those whose IsDead is true, and increments for the rest. The name num is vague next to "Num" in the method name and doesn't tell a reader that the variable is a counter. Renaming it to count in both places makes the intent plain.

This is purely a local rename, so the skip conditions, loop bounds and return values stay exactly as they are. Nothing outside these method bodies can refer to these locals, so callers are unaffected. A test only needs to pin down that both methods still return the same counts for arrays containing nulls and dead samurai.